The typed-constant classes in the pivot settings namespace, ModificationType and WorkMode, derive from pritatix.lang.Object, but the project now standardises on java.lang.Object as the common base. They should derive from java.lang.Object so the settings code compiles and matches the rest of the codebase.

Right now ModificationType and WorkMode inherit from pritatix.lang.Object. Both are typed constants with private constructors, so each has only a fixed set of instances that callers compare by reference: NONE and MODULE for ModificationType, and the four built in the static constructor for WorkMode. Across the project the base type is moving from pritatix.lang.Object to java.lang.Object. Other files are making the same swap, either in a using alias or in a fully qualified base, and new library stubs such as BigInteger and Timer already derive from java.lang.Object. Leaving these two classes on the old base would split the hierarchy, and it probably breaks the build once the old namespace is gone.

This file qualifies the base type inline and has no Object alias. The smallest fix is to change each qualified name in place, with no new using directive. Nothing else in the classes depends on the base, so their reference-equality behaviour stays as it is. I still need to search the file, and the rest of the project, for any remaining pritatix references. A compile check is the main test. A small test that WorkMode and ModificationType are assignable to java.lang.Object would pin the base down.